The diver's body stops short of the camera direction. When the camera turns and then holds still, the body can stay at a different yaw. It should keep turning until it faces the camera's yaw. The forward/backward tilt should also return to level when the diver idles.

The body turn in the rotation code is gated on how far the camera yaw has moved since lastCameraRotationY, not on how far the body is from the camera. Once the camera stops, that delta drops under 0.1 degrees, so the body freezes partway, because each frame only steps it toward the target. I'll compare playerBody.eulerAngles.y with the current camera yaw instead. Then the step keeps running until the body is within 0.1 degrees, whatever the camera is doing. The existing 0.1 threshold stays, so a body that is already aligned doesn't jitter.

In the tests, I'll add a case that sets the camera to 90 degrees yaw after one step and runs two seconds. It should assert the body yaw ends within a degree of 90. I'll also extend the swim test. Swimming backward tilts the body the other way, and after releasing input the orientation pitch should settle within a degree of level. Mathf.DeltaAngle handles wraparound in both checks.